After load the amulet shop stays switched on and is only shrunk out of sight. Opening it from the map therefore never re-enables its cards, so the card states (Buy or Bought) can be stale, and the amulet notification count is not cleared. Opening the shop should show current card states and reset that count.

Today LevelUpScreens saves PUS_AMULET_SCREEN active. That way its cards register the amulets with the player at load, which the milestone chest and the amulet ad rely on, and its AmuletResetNotification skips that first enable. After that, ScaleScreen shrinks the shop to nothing, but the object never goes inactive. So a later opening produces no OnEnable: the cards do not refresh, and the notification reset never runs. I can't simply save the shop inactive, because then the cards would not register the amulets at load.

My plan is to keep the saved-active state and switch the shop off once registration is done. In MainScene, after lRoot.SetActive(true), I add a DisableOnAwake to PopUpManager/PUS_AMULET_SCREEN. Because the root is already active, that component probably wakes at once and last, after the cards have woken. I also update the comment in LevelUpScreens to describe this. The EconomyTests amulet test should check that ArrowAmulet/Bought is absent on the first screen and that Amuler_Notis_Count is saved as "0" after the shop opens.